The compass misbehaves in three ways. Switching its component off and back on loses the arrow and distance label for good, because they are destroyed rather than hidden. When a closer exit is chosen, the exit name shown is still that of the zone found by name at start. And the "current closest" name always reports the money target, even when the compass points elsewhere. All three should follow what the compass actually shows.

The arrow (pointMeTarget) and label (distTarget) are copies made in Awake, but OnDisable destroys them. Awake runs only once, so after a disable and re-enable the component has nothing left to show. I want disabling only to hide them, and destruction to happen only when the component itself is destroyed. So OnDisable will call ShutDown, but only when both objects exist, since it probably touches both. The current destroy logic moves as-is into OnDestroy. I still need to check that the normal update path shows them again after a re-enable.

In the exit logic, FindClosestExit can replace exitZone, but exitZoneName stays the MyName of the zone found in Start. The closest exit should bring its own name, so I'll read MyName from the new exitZone at the same point. Further down, currentClosest is set from moneyTarget even when currentTarget is the goal or an exit. Using currentTarget keeps the reported name in step with the arrow, and it still falls back to an empty string when there is no name. Tests should cover three things: a disable/enable cycle keeps both objects and hides them in between, the exit name matches the chosen closest exit, and currentClosest names the current target rather than the money.